Download-completion callbacks check for success against several different EDownLoadResult member names, such as Successed, EN_Success, EN_SUCCESS and COMPLETED, and these probably do not all match the enum's actual success member. Every callback should test the same single success value, so the code builds and loaded configs are applied.

In this map config, both LoadConfig overloads, the byte[] one and the AssetBundle one, return early unless asset is non-null and reuslt equals EDownLoadResult.Successed. The same guard appears across the project under other names: EN_Success, EN_SUCCESS, EN_Result_OK, COMPLETED, EN_DOWNLOADRESULT_SUCESS and EN_DOWNLOAD_RESULT_SUCCESSFUL. One enum cannot reasonably carry all of these, so most of these comparisons probably don't compile. I standardize on EN_DOWNLOAD_SUCESS. I keep that exact spelling, typo included, because it is probably what the enum declares; renaming the member would spread the change further. I still need to check the enum declaration to confirm it.

In this file, only the success identifier changes in the two guards. The null check, the early return and the MapTable_.Clear() that follows stay the same. Every other callback that compares EDownLoadResult needs the same edit, including ones that use == instead of !=. A clean build is the main test. Beyond that, a test should confirm that a successful load fills MapTable_ and that any other result value leaves the table alone.